The base panel code carries noise that makes it harder to read and review: casts that look unnecessary on list lookups, a loosely named local in the language-refresh loop, and similar clutter in neighbouring panel classes. It should be tidied up without changing any behaviour.

In the language-refresh loop, each entry from m_buttonRegistry is a pair of string ids, caption first and hint second, but the local holding it is called str. Renaming it to ids makes clear that these are lookup keys passed to LanguageService.GetString, not display text. In the update handler and in OnItemRemoved, the result of m_lvwList.FindArgs(args.UID) goes through "as NewEventArgs<T>". If FindArgs already returns NewEventArgs<T>, which is probably the case but I need to confirm, that cast does nothing. An `as` cast also hides a type mismatch by turning it into null, which would look the same as "not found". Dropping it leaves var with the same type. The existing null check keeps its only real meaning: the item is not in the list.

This fits the wider pass over related panels. There I am inlining temporaries that are returned straight away, fixing the indentation of AddCommandButton, and removing a redundant enum cast and fully qualified type names. Nothing here should change behaviour. Tests should confirm that captions and hints still refresh, and that updates or removals for unknown UIDs still return early.